The career tests carry their own private helpers for walking to the team panel and for quitting and relaunching as if time had passed, which duplicate what the shared test base already does. Other test classes can't reuse them. Both abilities should live in the shared base: reaching the team panel, and relaunching after the save was changed while the game was closed.

Right now `NewGameWithTeam` in `GameTest` inlines `StartMain` plus four `DataManager.ButtonNextScene` steps, while `CareerTests` repeats exactly that in a private `ToTeamPanel`. `CareerTests.AwayAndRelaunch` also re-implements `Relaunch`: it quits, writes a backdated `SaveTime`, saves and restarts. Unlike the base `Relaunch`, it never calls `PlayerPrefs.Open(prefsFile)`, so the two relaunch paths already differ. I'll move the team-panel walk into the base as a protected helper and have `NewGameWithTeam` call it.

For relaunch I'd rather not add a base method that knows about `SaveTime`. Instead I'll give `Relaunch` an optional callback that runs after `Engine.Quit()` and before the prefs file is reopened, followed by `PlayerPrefs.Save()` so the edit reaches the file that `Open` reads. When no callback is given, `Relaunch` skips both steps and behaves as it does today. The career test passes a lambda that sets `SaveTime` minutes back. That test should still pin down offline progress after a real relaunch through the shared path.